Several places in the tax-invoice (nakl) code fail on missing data or leave things open. When a document is sent to a partner and its SEND_PERSON is null, restoring the send status throws. When a non-D2 form is copied with no new document date, the dynamic-table date check throws instead of just skipping the table dates for forms 11306 and 11327. The helpers that open a document card to read address, certificate, EDRPOU or phone fields leave the card open whenever a read fails. These should degrade gracefully and always release the document.

In the partner-send branch the code calls rp.SaveDocSTT and then nakls.SetNaklSendStatus, casting currentDocToParner.SEND_PERSON.Value to NaklStatus. SEND_PERSON is a nullable, and nothing checks HasValue first. So any document whose partner send person was never set throws an InvalidOperationException right after its status was saved. That is a bad state to be in: the doc STT is written but the rest of the flow is cut off. I'll make the SetNaklSendStatus call depend on SEND_PERSON.HasValue. If there is no value, there is no partner send status to restore, so skipping it is the honest outcome. Falling back to some default NaklStatus would invent a status the document never had, so I won't do that. SaveDocSTT still runs unconditionally, as it does now.

In the copy logic for non-D2 forms, existsDatesDynTables compares copyEventArgs.DocDate.Value against NaklFunction.Date01012015. The code assumes DocDate is present whenever only SetDynTablesDatePN is set, and it can be null, which throws. The rule is that forms 11306 and 11327 have no table dates from that cutoff onward. When there is no new date, we can't claim the document is before the cutoff, so the left operand should be false. The form-code test on the right then decides the result. Concretely, other forms still get table dates, and 11306/11327 get none. I'll guard with DocDate.HasValue inside the parenthesised left operand. The parentheses only make the grouping explicit, because && already binds tighter than ||. Keeping the original grouping means the form-code clause stays an independent alternative.

The five document-reading helpers each open the document with ObjHelper.GetReps.OpenDocument(currentCardCode, true) and read one or two fields with GetValue(...).ToString(). They call CloseDocument only on the success path. Everything sits inside a try with an empty catch, or in the phone helper a catch with a body. So a null field value, where ToString throws a NullReferenceException, or any failure in UpdateAddressAndCertificate, skips the close and leaves the card open in the repository. The failure stays silent. I'll put a nested try/finally after the open so CloseDocument always runs once the document was actually opened.

The finally sits inside the outer try on purpose. If OpenDocument itself throws, there is nothing to close, and the outer catch swallows the error as before. If CloseDocument throws from the finally, the outer catch still handles it. The return values and catch bodies stay as they are, so callers see the same defaults on failure. The MessageBox in the address-and-certificate update helper also stays, since it is unrelated.

I could null-check each GetValue result instead, but that only covers one failure mode. The finally also covers failures in the partner update and anything else. A shared helper that opens, reads and closes would shrink the repetition, but I'm keeping the change small and local to each method.

Tests should cover three things. First, a partner-send document with a null SEND_PERSON saves the STT without throwing and without calling SetNaklSendStatus. Second, copying forms 11306/11327 with a null DocDate gives existsDatesDynTables false, while other non-D2 forms give true. Third, each reader helper closes the document when the field value is null, and returns its default. For the update helper, CloseDocument should also run when UpdateAddressAndCertificate throws.